Two problems in the word dictionary. Random words walked down the word data never take a node's last child letter, so for example no random word ever starts with Z. The common-word bucket for six-letter words also stays empty, even though the buckets are meant to cover lengths 2 to 6. Random words should be able to start with any letter and should always be real dictionary words. Six-letter common words should load like the other lengths.

splitCommonWords has five buckets, and bucket i holds words of length i+2. The load condition compares word.Length - 2 against splitCommonWords.Length - 1, so only lengths 2 to 5 get in and the last bucket stays empty. The comment even records that as if it were intended. I'll compare against the full length so lengths 2 to 6 load, and rewrite the comment to match.

In the random walk, Random.Range(-i2, k-1) is probably Unity's integer overload, where the max is exclusive. That means the highest child index it can return is k-2, so edge k-1 is never followed. I think that is why words starting with the last letter, such as Z, never come up. I'll widen the range to k+1 so index k can also be picked. Index k is probably the letterless terminator slot, and I still need to check how letters and offsets are filled. When letters[index] is 0, the walk should stop, because the word ends there. The negative branch, which appends an end letter and breaks, stays as it is.

A test should draw around 200 random words, assert that each one passes LookUpWordDawg, and assert that at least one starts with 'Z'.